The measurement result filter reports its "show valid results" state incorrectly: it reflects the invalid-results checkbox instead. Filtering for invalid values can also stack the same valid-results filter more than once. Both break filter state, so the filter should report and apply correctly.

The ShowValidResults getter reads showInvalidResults.IsChecked, while its setter writes showValidResults.IsChecked. Anything that reads the property therefore sees the wrong checkbox, so saving or restoring filter state can flip or lose the valid-results choice. The fix is to read the same checkbox the setter writes. SetFilterForInvalidValues also calls Add on _mainCompositeFilter.FilterDescriptors for _isValidCompositeFilter every time it runs. If it runs twice, the same descriptor sits in the collection twice. Remove of _isInvalidCompositeFilter already tolerates absence, but nothing guards the add.

I guard the add with a Contains check instead of removing and re-adding, so the collection's order stays stable and no extra change events fire. The other SetFilter methods probably deserve the same look. A test should set ShowValidResults and ShowInvalidResults to different values and check that each getter returns its own. It should also call SetFilterForInvalidValues repeatedly and check that _isValidCompositeFilter appears once and that the operator is And.